The CREATE TABLE statements built from a DataTable are wrong in two ways. When no key indexes are passed, the table's own primary-key columns still get NULL after their type, even though they end up in the PRIMARY KEY constraint. When a column prefix is used, the columns are prefixed but the names inside the constraint (and the key lists built from dtTable.PrimaryKey) are not, so they point at columns that don't exist. Key columns should be declared without NULL, and every key reference should use the same prefixed name as its column definition.

In the column loops of the statement builders, blnColIsPrimary is set to false for every column. A column is only treated as a key when it appears in the key indexes the caller passes in. When the caller passes (int[])null, the fallback branch runs after the loop. It builds the key list from GetPrimaryKeys(dtColumns) and sets blnPrimaryColumns to true when that list is non-empty. By then, every column has already been written as non-primary. So a table whose own key is Nr comes out as "[Nr] INT NULL" and also gets a constraint on [Nr]. SQL Server would probably reject that, because a primary-key column can't be nullable.

The fix for the column loops is to work out whether a column belongs to the table's own key while the loop runs. I set blnColIsPrimary to !blnPrimaryColumns && GetPrimaryKeys(dtColumns).Contains(the column name). I'm guarding on !blnPrimaryColumns because explicitly given indexes must replace the table's key, not add to it. If Kunde has key Nr and the caller passes index 1, only Na]me should drop its NULL, and Nr should stay nullable. This relies on blnPrimaryColumns already being true before the loop when indexes are given, and still false in the null case until the fallback branch sets it. I still need to check where it starts out in each method. Another option is to compute the key set once before the loop and reuse it. That would be cleaner, but calling GetPrimaryKeys per column keeps the change local to the existing assignment, and these tables are small. The same assignment goes into all four loops, so the overloads behave the same.

The second problem is the prefix. Column definitions already go through the prefix handling, but three places build key names from the raw column name: the loop over the given indexes, the GetPrimaryKeys fallback, and the loops over dtTable.PrimaryKey in the later builders. I wrap each name in HelperRoutines.EnsurePrefix(strColPrefix, name) before GetEscapedName. Escaping has to come after prefixing, so a name like Na]me still comes out as [KdNa]]me]. Using EnsurePrefix rather than plain concatenation keeps a column like kdNotiz from becoming KdkdNotiz. That assumes EnsurePrefix ignores case, which is worth confirming. The membership test in the column loop still compares unprefixed names, which is right, because GetPrimaryKeys reads the schema table before any prefix exists.

There are several edge cases. A table with no key and no indexes must still produce no constraint, with every column nullable. An empty prefix should leave names unchanged, assuming EnsurePrefix treats it as a no-op. Hidden columns are skipped by the IsHidden check either way, but a hidden key column would still show up in the constraint. That behaviour isn't changed here.

Nothing else in this file needs to change. In the wider project, the CreateTable doc comment says a null array means no primary key. It should say that null takes the table's own key, if it has one, so callers aren't misled.

Tests should pin down four things, using a Kunde table with key Nr, a 40-character Na]me column and an unlimited Notiz column. First, with a null array, Nr has no NULL while the other columns do, and the constraint names [Nr]. Second, when indexes 0 and 1 are given, both those columns lose NULL and the constraint lists both. Third, with the key cleared, there is no constraint at all. Fourth, with prefix "Kd" and index 1, Nr keeps NULL, and both the column and the constraint read [KdNa]]me], while kdNotiz is left as it is.